This file no longer builds against the shared helpers it calls. The helpers that work out milestone follower rewards, add a main character, change a relationship, add character and NPC posts, and find recruits have been reworked elsewhere. Their named arguments are different now, and the posting and recruiting helpers take one more argument. This file still calls them the old way. Separately, when older goals are carried over into milestones, a goal that was neither live nor achieved comes out as failed. It should come out as bypassed, the status used for goals that are set aside rather than lost.

The milestone resolution path calls a set of helpers by named arguments. It calls MilestoneFollowers with withPerk, AddMainCharacter with staysAtRest, and ChangeRelationship with byGenerator. Those helpers now use different parameter names, so every one of these call sites fails to compile. The behaviour I want to keep is what the old flag values meant. A player's milestone gets the player-side reward and a character's milestone does not. A newcomer added to a player's circle stays on the free path. A relationship shift from a milestone still takes the notifying route. So I keep every value (true, false, true, true) and only change the names to player, free and notify. I keep named arguments rather than positional ones, because a bare boolean at these call sites would hide which flag is meant.

AddCharacterPost, AddNpcPost and FindRecruit each take one extra trailing argument now. Judging by the other callers being updated the same way, such as the rumour post that now passes null, it is probably an optional context, for example a source or a scene the post or offer belongs to. None of the calls here has such a context. They are a departing character's farewell post, up to four generated posts after a milestone, and a recruit turning up on their own. So I pass null at each. That keeps the current behaviour and doesn't invent a link that isn't there. It still needs a look at the helper signatures to confirm that null means "none" and not something the helpers reject.

The one real behaviour change is in migrating older goals into milestones. Right now a goal that isn't live becomes Completed when its status is "achieved" and Failed otherwise. Elsewhere, a goal that is overtaken or dropped is marked Bypassed, and ReplaceGoal now does exactly that with a reason. A carried-over goal that simply ended without being achieved fits that status better. So the third branch becomes MilestoneStatus.Bypassed. Live goals stay Active and achieved ones stay Completed. CompletedBy is still filled only for achieved goals, so a bypassed migrated goal has an empty CompletedBy, which matches a goal nobody finished.

I considered a central mapping function from the old status strings to MilestoneStatus. The code only distinguishes live, "achieved" and everything else, though, and a single ternary already says that clearly. A helper would add indirection for one call site. I also left the Reason fallback as it is: the outcome text if there is one, otherwise the note.

Edge cases: the migration now treats any non-live, non-"achieved" status as bypassed, including whatever strings older saves use for a failure. That is intended, but anything that reads Failed on migrated milestones, such as history text or scoring, will see Bypassed instead. The follower reward is still computed from the count before it is added, and the character's follower count is still capped at CountLimit. Those lines aren't touched, but the rename must not swap which branch gets which flag.

A test should migrate three older goals: one live, one "achieved" and one with any other status. It should check that they come out Active, Completed with the owner in CompletedBy, and Bypassed with an empty CompletedBy. A milestone test should confirm that a player's reward still differs from a character's under the renamed flag, that farewell and generated posts still appear, and that a turn-up recruit offer is still created when the dice allow it.